The upload task page's code-behind has misspelled and unclear names that make it hard to read and search. Three button handlers are misspelled: "Cancal All", "Resumel All" and "Pausel Selected". The modal options variable is spelled "modeloptions". The checked-item tally is called just `count`, next to `resultList.Count()`. The filter input's event argument is called `ui`. I want these names to say what they hold, spelled correctly, with no change in behaviour. The buttons, confirmation prompts, filter input and select-all state should work exactly as they do today.

Right now the toolbar wires seven buttons through `AddButton`. Three of them point at handlers with typos in their names: `OnCancalAllTasksClicked`, `OnResumelAllTasksClicked` and `OnPauselSelectedTasksClicked`. Their siblings are spelled correctly (`OnPauseAllTasksClicked`, `OnCancelSelectedTasksClicked`, `OnResumeSelectedTasksClicked`). Because of that, searching for "CancelAll" or "ResumeAll" handlers misses some of them, and a reader has to stop and check whether a "Cancal" method is a different thing. The three confirmation flows (clear fatal, cancel all, cancel selected) all keep their options in a local named `modeloptions`. That reads as "model", not "modal", and it isn't camel-cased like the other locals.

Two smaller spots confuse readers too. In the select-all computation, the number of checked rows is stored in `count` and then compared to `resultList.Count()`. The bare name hides which count is which, so I'll call it `checkedCount`. The filter's `oninput` callback takes a `ChangeEventArgs` but names it `ui`, which suggests a UI element. `args` matches how event arguments are named elsewhere in this code. The `onchange` binder next to it uses `value`, which is already fine.

I'm doing plain renames, not reshaping the code. The three confirm handlers repeat the same parameter-and-modal block, and pulling that into a helper is tempting. It would mix a structural change into what should be a trivially reviewable cleanup, so I'm leaving the duplication alone. The same goes for `resultList.Where(x => x.IsChecked).Count()`: it could be `Count(predicate)`, but it works and isn't what this task is about.

Some things must not move. The render tree sequence numbers passed to `AddButton` and `AddAttribute` (31, 33, 34, 38, 42, 46, 54 and so on) stay as they are. The localization keys such as "Confirm to clear", "Confirm to cancel" and the long cancel-all message are resource lookups, so they stay byte-for-byte identical even where their wording could be nicer. `result.Cancelled` comes from the modal library and isn't ours to rename. The handlers are private methods passed as method groups, so the compiler catches every reference inside the class. I should still search the project for the old names, in case a partial class, markup file or test refers to them. If something does, it has to be updated at the same time.

The same kind of cleanup is going on in neighbouring pages, so the naming should match across files. There, `modalResult` and `modal` become `confirmModal`, `tmpfoldername` becomes `folderName`, `cloudDr` becomes `cloudDriveService`, and `DontAsgAgainKey` becomes `DontAskAgainKey`. In that last one only the field name changes. The stored string "DontShowMoveWarning" stays, so a user's saved "don't ask again" choice still applies. Here I'll use `modalOptions` to fit that style.

Behaviour is unchanged, so the tests to pin down are about wiring, not logic. Each toolbar button should still call the same `UploadManager` method: Cancel All → `CancelAllTasks` after confirmation, Resume All → `ResumeAllTasks`, Pause Selected → `PauseTasks` with the checked rows' `FullPathName`s. Cancelling the confirm prompt should still skip the manager call. The select-all state should come out the same for none, some and all rows checked. Typing in the filter should still only update the stored filter, with nothing sent to the manager until the next `GetData`. A clean build plus one click-through of each button covers it.